The TotalMJ table code still raises its game events through older, per-game event identifiers: a TotalMJ-specific action-tips event, a TotalMJ "none" game-kind value, and a TotalMJ go-next-turn system event. The rest of the client is being moved onto shared event and game-kind definitions. This file should use those shared definitions too, so its tips, room-return check and next-round signal reach the listeners that now handle them.

Right now the cancel-ting path sets `SelfGameSeat.IfOnClickTingBtn = true` and broadcasts "你当前已经取消了听牌" as `TOTALMJ_GameEvent_ActionTips`. The leave-room path compares `LastPosInfo.eGameKindID` against `EGameKindID_TotalMJ.eGameKindID_TotalMJ_None`. The round-change step casts `ESystemEvent.ESystemEvent_TotalMJ_GoNextTurn` to uint. In the sibling TotalMJ files, tips are already going out as `EGameEventDefine.eGameEventDefine_ErrorFloatTipsInfo`, and ting uses `EMJEvent_CQMJ.eMJEvent_TingPai` cast to int. So the floating-tip UI and the MJ round handlers probably listen on those shared IDs. That would leave this file's broadcasts unheard, or failing to compile once the old enums go.

I'll point the cancel-ting tip at `eGameEventDefine_ErrorFloatTipsInfo`, keeping the same text. The "none" check will compare against the shared `EGameKindID.eGameKindID_None`. Since `LastPosInfo.eGameKindID` is passed straight into `OnUIAsk_AskQuickBeginGame`, its declared type probably has to be the shared `EGameKindID`; that still needs a check. The round change will use `(int)EMJEvent_CQMJ.eMJEvent_NextGameRound`, which matches the int cast the neighbours use. I'm not adding translation shims, because the other files are being switched directly.

The existing comment says this broadcast fires on every path, including the error path, and that should remain true. Someone must confirm that whoever handled the old go-next-turn event now listens for `eMJEvent_NextGameRound`. A test should pin three things: the next-round event fires after both the leave-room and error branches; the cancel-ting tip shows as a floating tip; and a `None` kind or a zero room template ID skips the quick-begin request.